Entries marked "ambiguous (…)" in the known-mods data show garbled or truncated mod names, because the prefix is not stripped correctly. The button style also ends up with the wrong height. Both should be fixed so the mod labels read correctly and the buttons size as intended.

When an entry's mod text starts with "ambiguous (", the code strips the prefix with Substring(SwatchColumns). SwatchColumns is a constant that, by its name, is about a colour swatch grid and has nothing to do with this string. Unless its value happens to equal the prefix length, the substring either cuts into the mod names or leaves part of "ambiguous (" behind. It could also throw if it is larger than the entry's length. I will use "ambiguous (".Length, which ties the offset to the literal already checked by StartsWith. The TrimEnd(')') and the plain "ambiguous" branch stay as they are.

In the style builder, fixedHeight is set to SafeLandingMinFallHeightMeters, a physics threshold with no link to layout. The method already has a local h, which is probably the intended height, so I will assign that. A test should check that "ambiguous (A, B)" becomes GroupPrefix followed by "A, B", and that the built style's fixedHeight equals the requested height.